When the character gets hit, the hit animation clip (rigAction_017) is drowned out or barely shows if the character is idling, diving, swinging, throwing, dismantling or using the big hand. The hit reaction should always play visibly over every other action, so players can tell they took damage.

In Start, each animation clip gets a layer: idle rigAction_014 is on 1, dive rigAction_018 on 2, swing rigAction_016 on 3, throw rigAction_002 on 4, dismantling rigAction_001 on 5 and big hand rigAction_000 on 6. Higher layers override lower ones. rigAction_017, the hit clip, never gets a layer, so it probably stays at Unity's default of 0. That puts it under everything else, and whatever runs on a higher layer hides it.

The simplest fix is to set rigAction_017 to layer 7, the next free one above big hand. Hit feedback should beat every other action. I could share a layer with another clip instead, but then the two would cross-fade against each other rather than the hit winning outright. I will extend the comment so it lists hit (7). If a new higher layer is added later, this ordering needs another look. A check should confirm the hit clip plays visibly while swing or big hand is active.